The example's narration does not match what actually happens. The K3 step always says the player dashes "42 m", whatever the real distance of the teleport is. It also reports where the body ends up without saying how far the body walked. The K5 step goes on to attach the projectile rig and adopt the spitter body even when one of them is missing. That either crashes or hides the failure. The messages should report measured values, and K5 should say plainly when it fails.

In the K3 walkthrough, the player walks 12 m with Walk, and the message then gives the anchor's distance behind the player and the body's distance from the anchor. That tells nobody whether the body actually followed or just stayed put near an anchor that happened to be close. Next the player is teleported to a fixed spot at (530, 20, 497), and the text claims a 42 m dash. That number is hard-coded. If the player starts somewhere else, the message is wrong.

I'll capture the body's position before the walk and report how far it moved with Vector3.Distance, next to the existing body-to-anchor figure. For the dash, I'll save the player's position just before the teleport and print the real distance, formatted F0. Measuring is better than recomputing a constant, because the narration then stays true if the scene or the spawn point changes. The leash value still comes from CompanionRuntime.DefaultSettings.AnchorLeashDistance.

In K5, spitter and rig are filled inside the harvest callback. If the harvest finds no donor, the callback probably never runs and both stay null. That is plausible given how the harvest returns nothing when a pinned donor is missing from its scene, with no name fallback. ProjectileCapture.Attach and companion.AdoptBody would then get null. I'll guard with a check that says "K5 FAILED: no spitter body or no rig." and returns early. A test should check that K3's dash text reflects the measured teleport distance. It should also check that a run with no Spitter donor logs the K5 failure line instead of throwing.